Several failure paths in the label creator go unnoticed or cause damage. If a company's data query fails during polling, the program still runs the label program with partial or empty data. A recovery query saved with fewer fields than the code expects breaks reprinting. For CSV polling, a file whose label program cannot start may be lost, and a failed move into a missing folder may stop the timer for good. I want failed records skipped rather than printed, short definitions accepted, and polling kept alive, with tests covering each case.

Today the print path calls Common.DBUtility.RunDataQuery for each data query and adds whatever comes back to dataList, even when sError has been set. A broken query therefore produces a label with empty or wrong fields. The recovery path reads sRecoverDef[12] to decide NoGetData without checking the length first. The existing comment already notes that this throws on a shorter definition, so the later empty-result guard of "at least 13 fields" never actually helps. I also want the recovery query error reported instead of ignored. In the polling tests I need to cover these cases, along with the CSV timer handler, which probably stops `_timer` while it works and has to restart it even when a move throws.

For the data query, the simplest fix is to log the error and return false from that record's print routine, not to print with blanks. In the polling test I add a third company, PollA3, whose Docs table has no Qty column, so its data query fails. The test pins down that none of its rows show up in the recorder output and that `_Companies` still moves its last ID from 0 to 1. I am inferring that the outer loop advances the last ID regardless of the print result; the assertion will confirm it. That behaviour stops the same broken record from being retried on every tick.

For recovery, I guard index 12 with a length check and lower the empty-result guard to 12 fields, since it only reads index 11. That field-11 check is skipped for definitions with fewer than 12 fields, though, and the test definition is trimmed to ten. The test stores "לפי כמות" with only its first ten pipe-separated fields and expects the same two reprints as before. Anything else that indexes past 9 on that path still needs a look.

For CSV, I want two checks. First, point `_CSVCommand` at an executable that does not exist and write c.csv; after a tick, the file must still be there. Second, restore the command, turn on `_CSVMove` with `_CSVFolderAfter` set to a directory that does not exist, stop the timer by hand, and call OnTimerElapsed. The timer must be enabled again afterwards. I still need to confirm that the handler's finally block restarts `_timer` and that a failed Process.Start leaves the file in place. The Process objects elsewhere also get wrapped in `using`, so handles are released across repeated polls.